Several places that turn a pocket's splat-texture midpoint into a world position cast both sides of a division to float, even though the numerator is already a float. The extra casts are noise. The wanted result is simpler arithmetic that gives exactly the same positions.

In DrillController, xPos and zPos divide oilPocket.midPointX and midPointY by splatTex.width and height. Both operands are cast to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. The same pattern shows up in DrillGameGUI for the oil and gas pocket factors. It also appears in LevelTerrain's bounding-box midpoint, where endX minus startX has both terms cast even though one cast is enough.

I'm dropping only the redundant right-hand casts and keeping the leading one. Removing that one would turn this into integer division and collapse the fractions to 0. Converting an int to float is the same conversion whether it is written out or implicit, so the results should be bit-identical. This is a readability cleanup, not a fix. A test, if wanted, would check that oilWorldPos for a known midpoint and texture size is unchanged.